The double-file dialog in the DNC plugin no longer lines up with the rights and login enumerations in brideRia. Its rights checks use a DNCNET right type, while other forms use DNC, Edit or NcFile. Its login-type test uses REAL and DEMO, while other forms each use a different pair. Every plugin action on a pot's files should check the same DNC right. The user's name should appear in warnings and log entries for the same login types across all forms. Right now the plugin probably does not build against the current enumerations, and the forms behave inconsistently.

This form handles a pot file that has a duplicate. Before each action (edit, keep new, keep old, delete new, and the two 3D correction paths) it calls Globals.Mdp.GetRightLevel with brideRia.Enumerations.RightType.DNCNET, the pot's server id and the pot name. It then compares the result with a threshold. The plain edit check uses at least 0. Keep new and keep old need at least 2, and delete new needs at least 1. The 3D paths use Globals.PluginParams.RightLevelForCorrection3D, and the other edit path uses 0 or 1 depending on EditorIsDncnetEdit. When the user's level falls short, or after a successful action, it builds a user string. That string holds the logged user name only when ICAMUsers equals UserType.REAL or UserType.DEMO. The string goes into msg_30 or into owner.MsgLog.

The problem is that every form names these enum members differently. Sibling forms use RightType.DNC, RightType.Edit and RightType.NcFile for what is the same check on a pot's files. For the login types they use ICAM9/ICAM12, Administrator/DncAdministrator, NotSso/Dongle and Admin/SuperUser. The enumerations in brideRia probably expose one right for this, Dnc, and the two login kinds whose names should be shown, TRUE and AD. The old spellings likely no longer resolve. Even if some do, the forms currently disagree about when the name is shown.

I will point every GetRightLevel call in this form at RightType.Dnc. Every login-type test will compare against UserType.TRUE and UserType.AD. The surrounding logic stays exactly as it is. The code's repetition invites pulling the user-string ternary into a helper, since nearly the same expression appears about a dozen times here. I am holding off on that so this stays a pure rename, which is easy to check against the other forms getting the same treatment. A shared helper can come later, once all forms agree.

A few details must not drift. The first edit check calls GetRightLevel without the trailing true argument, while the others pass true. That difference stays. Each threshold stays as it is. The output variants also differ and must be kept: some places wrap the name in parentheses for msg_30, some pass the bare name to MsgLog, and one edit branch falls back to "<>" where the rest use String.Empty. I will not make these uniform here.

The same rename has to happen in the other forms that check pot rights and build the user string. That covers the anonymous-file form, the main pot view's edit and delete paths, the rights label in setLabelLogin, and the trash form's delete. Other files not yet touched may still use old member names, and the build will point at them. I also need to check what the renamed rights actually map to in brideRia. The trash form's move from NcFile to Dnc, and the main form's move from Edit to Dnc, could change which stored right is read.

For tests, I would stub Globals.Mdp to return chosen levels for RightType.Dnc. Then I would check that each button acts exactly at its threshold and refuses just below it. One test should confirm that the first edit check passes at level 0. With ICAMUsers set to TRUE and then AD, msg_30 and the MsgLog calls should carry the logged name. With any other login type, they should carry an empty string, or "<>" in the one edit branch.